The drawing object that saves and restores its "AttendedMarkDefaultSettings" no longer builds. It still calls the settings store through its old GetValue/SetValue methods and imports the SyveFen.Common namespace. It should use the store's current load/save calls so that "set as default" and restoring defaults keep working.

This drawing object, which deserializes into UpArrow, has two paths. One serializes itself with JSONHelper and writes the JSON to SettingsStorage under the "AttendedMarkDefaultSettings" key in the "SyveFen" module. The other reads that value back and deserializes it to apply over the current settings. Both go through SettingsStorage.SetValue and GetValue. Across the project those calls are moving to Save and Load. VerticalLine, DownArrow, the tape color settings, the chart color settings and the hotkey configuration are all being switched over the same way. So this file has to follow or it will fail to compile.

I keep the key, module and argument order exactly as they are. That way defaults written before the switch are still found. I also drop the using for SyveFen.Common, as the VerticalLine file does. I still need to check that nothing else in this file depends on that namespace. Another file now spells out SyveFen.Settings, which suggests a name clash around Settings, so that is worth a look too. A test should save defaults, create a fresh object, load them back, and confirm the values survive the round trip under the same key.